The HUD layout editor controller still has a few local variables with placeholder-style names. One is `position2`, used in the code that applies absolute placement to notification and inventory panels. Another is `delta2`, used for arrow-key nudging of the selected element. These names don't say what the values mean, so anyone reading the code has to work it out from context. I want both locals renamed to say what they hold, with no change in behaviour. The panel label builder has the same problem with `textGo` and should get the same treatment.

The absolute-placement path builds a `Vector2` from `X` and `Y` and calls it `position2`. It compares that to `Main`'s `anchoredPosition` and assigns it only when they differ, then sets `localScale` to a uniform `Scale` the same way. The name hides the point the comment above it makes: these panels take an absolute position, not an offset from where they started. Calling it `absolutePosition` puts that meaning in the identifier. The keyboard handler has a similar local, `delta2`. It starts at zero and moves by `step` on x or y for each arrow key pressed that frame. `step` is 10 with either Shift held, otherwise 2. When the vector is nonzero it is added to `_selected.X`/`Y`, then the element is marked dirty and `SavePending` is called. That is a nudge, so I'll name it `nudge`.

I keep this as a pure rename. It's tempting to tidy more while I'm here. I could fold the four arrow checks into something shorter, or reuse one vector between the wheel-scale step and the nudge. That would mix a behaviour risk into a readability change, so I'm leaving the logic, the conditions and the ordering alone. `step` already reads well, and so does `rect`, even though it's a local alias of `Main!`, so both stay. In the other file the label builder's `textGo` holds the cloned text component, not a GameObject, so it becomes `label`. Every use changes with it, including the `Text = ...` initializer on the returned `Row`.

Both names are locals, so nothing outside these methods is affected. I only need to make sure the new names don't shadow a field or another local in the same scope. No new test is needed for pure renames. Existing coverage that moves a panel with the arrow keys, with and without Shift, and that reapplies absolute position and scale should pass unchanged.